Smoke puffs coming from smoke spawners don't reliably get the collision filter the mod depends on. Until something attaches it later, they collide as if no filter existed. The spawner's smoke should carry the filter from the moment each puff is spawned, whenever the feature is enabled.

Right now the service attaches SmokeCollisionFilter to individual smoke objects. If the feature is enabled and the smoke has no filter yet, it adds the component to smoke.gameObject. That handles puffs one at a time, after they already exist. For spawners, each new puff probably goes through a short window with no filter before per-instance preparation reaches it, and puffs that are never prepared never get it at all. Fixing this at the source is cleaner: I'll add the component to the spawner's m_smokePrefab, so every instantiated copy is born with it.

The guard stays the same as elsewhere. I'll bail out when the feature is disabled, when the spawner is null, or when the prefab is null, and skip the add if the prefab already has the filter, so repeated calls stay idempotent. Changing a shared prefab affects every spawner that uses it, and that is intended here. Something still has to call this for each spawner, probably from a spawner hook, and that needs a look. A test should check that spawned puffs carry exactly one filter and that nothing changes when the feature is disabled.